In the bag, if I hold Alt and Shift over a piece of equipment and then move onto an item without stats or equipment info (magic stone fragments, for example) before releasing the keys, the next equipment tooltip still opens in detail-and-compare mode. It should show the plain view: no expanded prefix text and no worn-item comparison panel. The keys are no longer held, so the tooltip should behave as if they were never pressed.

In ItemTooltip, OnAltReleased clears _IsShowDetailInfo only inside the StatsEntryRoot.activeSelf check. OnShiftReleased clears _IsShowCompareInfo only when EquipmentInfo.activeSelf is true. Over fragments those roots are probably inactive, so a release event leaves both flags true. When the ring is hovered again, the tooltip reads the stale flags and shows detail and compare output even though no key is down. The flag reflects whether the key is held, and that is unrelated to what the current item displays. So I'll clear each flag unconditionally at the top of its release handler. The view updates (restoring prefix text, calling HideGameObject(EquipedEquipmentRoot)) stay behind their guards, because they only make sense when those panels are showing. The press handlers probably need a look for the same pattern, but this bug is about release.

The test should reproduce the sequence. Wear one ring and keep a second in Slot0, with fragments in Slot1. Hover Slot0, hold LeftAlt and LeftShift, move to Slot1, release both keys, then hover Slot0 again. It should assert that the single ItemTooltip shows "Ring_Name" and the plain prefix line "MaxHP Increase 17", and that EquipedEquipmentRoot is inactive.